The m515 start screen has no test that drives it the way a user does: pick a port, press connect, answer the access-code prompt, then see the device, its module and the mode list. The saved m515 options also cannot be read back from their file, so the chosen port is not restored on the next start. The m515 screen should connect with the entered code and ask for it only once. It should show the calibrator and module details and offer the four modes. The port and the code should persist between runs, and a test should hold all of this in place.

Each section of the m515 `Options` class (`Connection`, `Monitoring`, `HermTest`, `Device`, `Setup`) is a property with a private setter. The doc comment says this is deliberate, so that callers change a section's fields and never swap the object. The class is also what `SavedContainer` writes to and reads from the data directory. Reading back probably goes through a serializer that can only fill public settable properties. If so, a loaded file comes back without the saved sections, and the port the user picked is lost.

I could keep the private setters and copy the loaded values in by hand, or write custom serialization for this one class. Both add code that has to track every new section. The smaller fix is to make the five setters public and rewrite the comment. It will still say that each section is created once and that callers change its fields. It will add that the setters are public only so `SavedContainer` can read the file. The intent survives as documentation.

For the test, I build the plugin through its `PluginInfo`, put `LibControl` into a real window, add "COM1" to `cbPortName`, and click `bConnectDevice`. I answer the dialogs with a fixed m515 code and record which ones appear. Then I pump messages until `lDeviceInfo` ends with "Код доступа: " and the code. A small helper that connects and runs `InitializeData` directly is worth adding for later m515 tests, along with a helper that shows a page in a form. The test writes the real options file under `AppOptions.DataDir`. So I read its contents first and afterwards either write them back or delete the file, so the developer's own settings are not overwritten. Key storage goes through the existing `WithKeys` wrapper.

The test should pin down several things. Exactly one dialog, "code", is seen. `lModuleInfo` contains "ВПИ: 2500 кПа". The `flpMenu` commands are "monitoring", "archive", "hermetic", "setup", in that order. `SerialNumber` is "515001". After dispose, the stored key list for the plugin's `Guid` contains the code. Loading the options file with `SavedContainer` gives "COM1" as `Connection.PortName`. That last check is the one that fails while the setters are private.